The map options dialog in GPS monitoring still refers to the old tile source and tile cache settings. The map options are now shared by the map components, so the dialog no longer builds against them. Its three cache choices also carry names such as "download all tiles" or "custom" that do not say what they do. I want the dialog to use the shared definitions. Each choice should clearly mean one of three things: always reload the tile, never expire cached tiles, or expire them after a number of days. Saved settings and the current defaults must keep working.

The dialog view model keeps a tile source and a tile operability value and turns the dialog's radio index into an enum value. Index 0 gives DownloadAllTiles, index 1 gives Custom, and index 2 gives DownloadMissingBackground. Only index 2 sets NeedDays, which shows the days field. The field default is DownloadMissingBackground with 30 days, and the default web source is OpenStreetMap. The OK handler branches on TileSource for Custom, where it validates the URL, and for OfflineMaps, where it copies the offline map name. The source-list refresh falls back to OpenStreetMap when the saved source is not in the list.

The map options now live in a shared options namespace with new enum members. The tile sources used here are OPEN_STREET_MAP, CUSTOM and Offline. The cache freshness setting has ExpireImmediately = 0, ExpireNever = 1 and ExpirePeriod = 2, and its comment says those numbers follow the order of the dialog's choices. The old member names no longer exist, so every reference here has to move to the new names. The meaning has to stay the same. Index 0 becomes ExpireImmediately, which MapEnvironment.IsExpired treats as always expired. Index 1 becomes ExpireNever, which never expires and only fetches missing tiles. Index 2 becomes ExpirePeriod, which compares the file time plus ExpireTilesDays with now. NeedDays stays tied to index 2 only.

The numbers now line up with the index, so I could cast the index straight to the enum. I'm keeping the explicit branches anyway. Each one also sets NeedDays, and a cast would silently accept any value outside 0 to 2 and tie the dialog layout to the enum's numbering. The field default changes to ExpirePeriod, which matches the MapOptions constructor (ExpirePeriod, 30 days) and the existing m_MapOptionsExpireTilesDays of 30. A fresh dialog and fresh options then agree.

The numeric values matter because the enum comment says they are saved in settings files. CUSTOM is 256 and Offline is 259, and the dialog relies on 256 for the custom zoom row. I only rename references here and do not touch the values. I still need to check that the old enums used the same numbers. If they did not, stored settings would load as a different source or a different freshness mode. The fallback to OPEN_STREET_MAP still uses First, so it throws if OPEN_STREET_MAP is ever missing from MapOptionsWebTileSources. That is how it already behaves.

Other code probably needs the same renames. That includes the XAML bindings or converters that compare against these members, other view models that read MapOptions.TileSource or TileOperability, and the using directives that point at the old namespace. The build will find the ones that no longer compile. I should still search for string-based references, since the compiler will not catch those.

A test should set the operability index to 0, 1 and 2. It should check that the value becomes ExpireImmediately, ExpireNever and ExpirePeriod in turn, and that NeedDays is true only for 2. It should also check that a new view model starts with ExpirePeriod and the OpenStreetMap source. On OK with the Offline source, the offline map name should be copied, and for any other source it should go through the other path. When the saved source is missing from the list, the selection should fall back to OPEN_STREET_MAP. A round trip of saved settings through MapOptions should keep the tile source and cache mode unchanged.